Two problems in the car repair forms lose or let through bad data. In the car receipt transfer form, changing a line's small-unit quantity on an already saved document does not stick: after saving, the stored quantity is still the old one. In the service invoice, a parts line without a warehouse is accepted, and the invoice is saved, as long as the service lines are fine. The missing warehouse must be reported for that line and nothing saved. Also, a new service line should work without the user first putting a placeholder product key into the line.

In the service invoice, `CheckDataGrid1` sets `checkDataStatus` from `CheckLines` over the parts grid, which requires product, `kalaPK`, `anbarPK` and `quan`. `CheckDataGrid2` then does the same for the service grid and assigns the result straight to `checkDataStatus`. Whatever the parts check found is overwritten. A parts line with no warehouse is flagged and then cleared again by a correct service line, so the save goes ahead.

The fix I want is for the service check to run only when it can still matter: when the parts grid is empty (`grid1Empty`) or the parts check passed. If the parts check already failed, that failure stands. I could AND the two results, but `CheckLines` probably also shows the message and may focus the bad cell. Running it after a parts failure would stack a second complaint on top of the first. Skipping it keeps the first fault as the one the user sees. I still need to check that the caller runs `CheckDataGrid1` before `CheckDataGrid2`, and that `grid1Empty` is set before either runs.

In the transfer form, the save probably reads each line's quantities from the cells' `Tag` rather than `Value`, and `Tag` is only filled when a line is loaded. A typed quantity therefore never reaches the save, and `quan` is not recomputed. I will add a `grid1_CellEndEdit` handler. It reacts only to `bigUnitQuantity` and `littleUnitQuantity` on rows that have a `kalaPK`. It copies the typed value into the cell's `Tag`, then recomputes `quan` as the big quantity times the product's `littleScale` plus the little quantity. If the product has no scale row, the factor is 1. It also marks the row `edited` as "1", because the edited-lines check and the update path probably depend on that flag. One thing to watch: `Convert.ToDouble` on a null `Tag` gives 0, so a line with only one of the two quantities still works. Text that is not a number will throw, and I should look at whether the grid already restricts input there.

The service grid's product lookup builds its SQL by concatenating `kalaPK1`. When a new line has no key yet, the WHERE clause comes out malformed. I will wrap that value in `SqlNumber` so an empty key still produces a valid query. After that, tests no longer need to seed `kalaPK1` with "0" before typing a product code.

The tests should pin down three things:
- **Transfer form:** load the saved document by setting `dPK` and firing the Activated handler, set `littleUnitQuantity` to 3, end the edit, save, and assert that `factorBody.quantity` is 3.
- **Service invoice:** fill a parts line with product and quantity but no warehouse, and a valid service line. Saving must show the message naming the warehouse on line 1, and `factorHeader` must stay empty.
- **Service line entry:** the existing carfix test should still pass without the placeholder `kalaPK1` value.